HostedPluginAttribute treats two attributes as equal when their DisplayName and UniqueName match, whatever their SupportedPresentations. Its hash code, though, also mixes in SupportedPresentations, so equal attributes can hash differently. That breaks dictionaries and hash sets. Equal attributes must always produce the same hash code.

Equals on HostedPluginAttribute compares only the two names, and the existing test AttributesAreEqualOnTheTwoNamesOnly already pins that down. GetHashCode, however, returns DisplayName.GetHashCode() ^ UniqueName.GetHashCode() ^ SupportedPresentations.GetHashCode(). SupportedPresentations is built from an array, so its hash is probably reference-based. Two attributes built separately with different presentation lists then compare equal but hash apart, which violates the Equals/GetHashCode contract. I could widen Equals to compare presentations instead, but the test name and its assertions make clear that names-only equality is intended. So the hash has to follow equality, not the other way round.

I'll drop SupportedPresentations from the XOR and update the doc comment and the null-warning comment to mention only the two names. Both names still need to be non-null or GetHashCode throws. In the test I'll keep the second attribute in a local and assert that its hash code equals the first's, alongside the existing Equals check. This pins down the case where presentations differ.